The upgrade table's availability check carries clutter. It copies the build platform into a throwaway local and wraps an already-boolean result in a redundant `? true : false`. I want this cleaned up so the intent reads directly, with no change in which requirement icons show as available.

In UpgradeBuildingBase, for each requirement the code scales the shown amount by `baseBuilding.amountLevelCorrection`. It then stores `baseBuilding.buildPlatform` in a local `b`. Next it calls `hasEnoughResourcesFor` with a single-item list and the same correction factor. That call already yields a bool, and the code passes it through `? true : false` before handing it to `SetAvailabilityState`. The ternary and the local add nothing. The only real point is the comment about the matching level factor, and it should stay.

I'll call `hasEnoughResourcesFor` straight on `baseBuilding.buildPlatform` and assign its result directly. The arguments stay the same, including the level correction, so behaviour shouldn't change. ProduceTable has the same pattern with multiplier 1, so I'll tidy it the same way. Nearby, BuildPlatform has return-through-a-local helpers and MineableResource has an `== true` comparison that fit the same cleanup. A quick check should confirm that upgrade icons still turn red or white as before.